The word "Briridor" turns up all over the code base where "line" or "row" is meant. It appears in grid settings for wrapping header and row text, in local variables holding the current grid row, in method and class names, and even in Portuguese doc comments such as "A última briridor absorve o arredondamento". The term is unclear, and it doesn't match the surrounding comments, which already say "linha". Please replace it everywhere with "Linha"/"linha" so the names read naturally. Behaviour must stay exactly the same: grid wrapping, the due-date and day-count recalculation, and all validation.

In this form, the grid setup builds an `ExtGridView.GridView_Atributos` with `Quebrar_Briridor_Header` set to `DefaultBoolean.True` and `Quebrar_Briridor_Row` set to false. So header text wraps and row text does not. The cell-change handler on `bandedGridView_Adiantamento` casts `GetRow(e.RowHandle)` to `GerarFinanceiro` in a local called `briridor` and returns if the cast fails. If the changed column is "GridCol_Vencimento", it recalculates "GridCol_buytp_dias" from the difference to `GridCol_Data_Base`. If the changed column is "GridCol_buytp_dias", it recalculates "GridCol_Vencimento" by adding the days. The editor-validation path does the same through `GetFocusedRow()` and turns a day count into a due date from the same base date.

Nothing here is broken in behaviour. The issue is the name. "Briridor" is unclear, and the comments around it already talk about "linha", "the line", "linhas". Meanwhile the identifiers say something else, so readers have to translate in their heads. The fix is a consistent rename to "Linha". That covers the attribute properties, the local variables, and the same pattern elsewhere: the validation and value-changed helpers in the sibling purchase form, the updater queue row class, and its current-row field.

The attribute properties belong to the shared grid helper, so every initializer that sets them has to move in step. One option is to keep the old names as obsolete aliases for a while. That would leave two spellings in the code for no real gain, since all callers live in this solution and the compiler flags any I miss. So I rename the definitions and every call site together, and let the build confirm nothing is left.

Some references may not be checked by the compiler, and those still need a look. These include string-based references, designer files, reflection or property-name lookups, and any saved grid layouts that might store a member name. The column field names used here ("GridCol_Vencimento", "GridCol_buytp_dias", "GridCol_Data_Base") are unaffected, because only C# identifiers change. I'll also search the whole project case-insensitively for "briridor", so doc comments and variables like `unaBriridor` are caught too.

For verification, the solution must build with no remaining occurrence of the old term. Behaviour must also stay the same. Header wrapping stays on and row wrapping stays off. Editing the due date in the advance grid updates the day count. Editing the day count updates the due date from the base date. Validation still compares the derived date against the same earliest date as before. A quick check of the updater queue form is also worth doing: choosing a base by double-click or Enter should still work, and logging should still go to the current line.